Saving the same game data twice still uploads it to the cloud twice. The encrypted save comes out as different bytes every time, even when nothing has changed. Identical save data should produce identical encrypted output, so a repeat save is not uploaded again.

Today `encrypt` in `AES` fills the first 12 bytes of the output with `RandomNumberGenerator.Fill` and uses them as the GCM nonce. Two encryptions of the same packed save therefore never match. The cloud save path probably decides whether to upload by comparing the stored bytes, so every save looks new. I could teach the upload code to remember the plaintext and compare that instead. But that would keep extra state somewhere else, and every caller of `EncryptAESLocal` would still get unstable files.

Instead I'll take the nonce from the first 12 bytes of `HMACSHA256.HashData(k, data)`. The same key and data then always give the same nonce, cipher text and tag. The output layout stays nonce, then cipher text, then the 16-byte tag, and decryption reads the nonce back from that output, so older files should still read back. I'll update the class comment to say that the same data gives the same bytes.

For the test, I'll load a save, set `MSDKHandler.IsLoggedIn`, and call `save` plus `cloud.Save` twice. It should pin down that exactly one `/SysApi/SaveProgress` request with fileType savedata is sent. The `finally` block needs to reset the login flag.